Row-processing callbacks across the Google Sheets transforms and operations declare their row parameter as a writer type, even though the rows they get are data items that are read and modified in place. The row hooks should take the item type everywhere, consistently, so that overrides, abstract declarations and callers keep matching.

Right now ProcessRow in this transform takes a JsonWriter. It reads the row's fields through HY() and then writes the built name map back with HZ(values). WriteColumnNames reads row.HY().Count the same way to decide how many names to generate. Each of these calls treats the argument as a row item, not as an output writer. The same JsonWriter signature turns up in the abstract ProcessRow declarations, in the virtual OnRow, OnRowRead, OnRowStart, OnRowEnd, OnRowBegin and AdvanceRow hooks, and in helpers like AppendCells.

I'm changing the parameter type to Item on both methods here. It can't be done in one file alone. Overrides must match their base signatures, so the abstract and virtual declarations and every override change together. That includes the subclass that overrides WriteColumnNames and reads values.*.formattedvalue* through HM. I still need to check that Item exposes HY, HZ, HM, HP, Hr, Ha and bc, and that callers pass Item instances. The row logic itself stays as it is, including that names are first set when values.A() is 0 and later, longer rows add names for the extra positions. A build that compiles, plus the existing transform tests producing the same column names, should be enough to pin this down.